Managers and supervisors can release a device from an employee on any site, even one they are not assigned to, as long as they know the site and device IDs. Deallocation can also be triggered by simply visiting a URL. Deallocation should be limited to the user's own sites and should happen only through a deliberate form submission from the allocation page.

Right now `DeAllocateDevice(empid, Siteid1, deviceid1)` has no verb restriction, so a plain GET link runs it. It branches on `Session["Designation"]`. In the Manager and Supervisor branches it goes straight to `SP_GetDeassignDevice` with whatever `Siteid1` arrives, and never compares it to the sites that user manages. I'll make the action POST-only with `[ValidateAntiForgeryToken]`, matching what the penalty, pass and device delete actions are getting. For the site scope, I'll reuse `BindSiteDetailsByID(UserId)`, since the edit screens already use it to build the user's site list. Managers and supervisors both get the same guard, checked before the connection opens. If the site isn't theirs, they go back to `ViewAllocationDevice` without a message, which is the existing landing page. The Admin branch is unrestricted, as it is everywhere else.

One detail: `EmpSiteID` is a string, so I compare it against `Convert.ToString(Siteid1)`. I need to confirm those values carry no padding or formatting that would break equality. I also need to confirm `UserId` is filled from the session before this point in both branches. The allocation view probably calls this action through a link, so that has to become a form post carrying the antiforgery token, and any script that calls it needs the same treatment. Tests should cover four things: a manager deallocating on their own site succeeds, a manager or supervisor is redirected without the procedure running when they pass a foreign site, admins are unaffected, and GET or tokenless requests are rejected.